The tattoo turn (the 猎符 window opened from the main menu's tattoo icon) does nothing useful yet. The window opens, but it never asks the game server for its state. Turns, the tattoo pack frame, converting tattoos and the points shop get no events and no server answers. Players see an empty wheel and buttons that do nothing.

The main logic should treat the tattoo turn like the other modules. It should give it the main movie clip as its root. It should send its window events to it and pass on the server's tattoo answers (1401–1404), so the feature works from start to finish.

Today HxMain.init builds an array of logic singletons. It sets each one's root field to this.MainMc. HxTattooGo is not in that array, so its new root field would stay null. The event dispatcher is a chain of Runtime.eq checks on the EventNode, and it ends at PersonQualityLvUp. Events with the nodes Tattoo, TattooPack and TattooShop fall through with nothing done. The server dispatcher is a similar chain on the message code, and it ends at U_QUALITY_LVUP. So the tattoo codes 1401 to 1404 that HxMessageCode now defines are dropped. HxTattooGo itself now holds the state, the turn, pack and shop handling. What it lacks is the wiring in HxMain.

The fix follows the existing pattern. I append HxTattooGo.instance() to the modules array so it gets root like the rest. I add one branch to the event chain that matches any of the three nodes and calls event_in(_v). HxTattooGo.event_in already tells TattooShop and TattooPack apart and sends everything else to the turn handler. One branch is therefore enough, and three would copy that logic here. On the server side the other modules get one method per code. I could add four branches here, but HxTattooGo's state is shared: 1401 sets it and each later answer's fields go over it. So one branch for D_TATTOO, U_TATTOO_TURN, U_TATTOO_BUY and U_TATTOO_CHANGE calls D_Tattoo(serverData, code) and lets the module switch on the code. That means D_Tattoo has to take the code as a second argument. I still need to check that its signature matches.

Both new branches go at the end of their chains, so no earlier match can shadow them. The node names must match exactly what the UI scripts send as EventNode. The Tattoo_frame_accept listeners and the turn and shop views should be checked for that. Putting the module at the end of the init array keeps the order of the earlier modules.

The tests should cover the whole path through HxMain. Clicking the menu's tattoo icon should open Tattoo_turn(Clone) with its 1401 state shown. A turn should send 1402 and show what it got. When copper is too low, the game should tip 铜钱不足 and send nothing. The shop should buy with 1403 and tip 积分不足 when points are short. The frame should convert tattoos with 1404. No run should log an Exception.